The service can run a row-count query for a table, but callers only get the raw result back. The item's stored row count stays stale. We want an easy way to count a table's rows exactly on the server and have that number kept on the item, so views show the real count.

Today `CountRows(item, estimate, ...)` delegates to `ExecuteItemQuery` with `CountRowsQuery` and hands back a `QueryResultInterface`. Every caller that wants the number on the `SQLItem` has to dig into the rows and parse the value itself. `EstimatedRowsCount` is probably filled elsewhere only from estimates. I'll add a small service method that calls `CountRows` with estimate set to false. That gives an exact count, not the cheap estimate, since the point is a real number. It reads the first cell of the first row with `Raw(0)` and writes the value to `item.EstimatedRowsCount`. I'll reuse the existing property rather than add a new field, so current display code picks it up.

There are edge cases. The result or its `Rows` may be null or empty, and the cell may not parse. In those cases I leave the item untouched, with no exception. Parsing uses the invariant culture. The count is a long but the property is an int, so I clamp at `int.MaxValue`. Tests should cover a normal count, empty or null results, a cell that won't parse, and a value above the int range.